The update-check coroutines in FileDownloaded spell out System.Collections.IEnumerator in full, which is noisier than the rest of the codebase. I want them to read consistently with the surrounding code, with no change in behaviour, as part of a wider cleanup of redundant code.

ITestingFiles and IDownFile both declare their return type as the fully qualified System.Collections.IEnumerator. That qualification adds nothing as long as the file already imports System.Collections, which Unity MonoBehaviour scripts usually do. I still need to check that this file has that using directive before I drop the prefix. If it does not, I have to add it, or the short name will not resolve. The non-generic IEnumerator does not clash with the generic IEnumerator<T> from System.Collections.Generic, so the short name is unambiguous even if that namespace is imported too.

This is a pure readability change. It fits the same pass that removes a redundant ToString on a string element in ImageCodeView and collapses a "== \"1\" ? true : false" ternary in AppUpdate. Whatever calls StartCoroutine with these methods is unaffected, because the type is identical. The compiler checks that the type is still the same. Beyond that, a quick run should confirm that the version check and the download still start and complete as before.